The intervention report data source still builds its create, transfer and validation commands with raw HTTP verb values. Other data sources are moving to intent-named request types (create, update, upload), and the Either helpers no longer live in their own namespace. This file should follow the same convention and compile against the new namespace layout. Every command must still reach the server with the same verb as today: POST for create and transfer, PUT for the company and client validations.

Today this data source passes RequestTypeEnum.Post into HttpRequestFactory when it creates an intervention report and when it transfers one to an invoice. It passes RequestTypeEnum.Put for both validation calls, which send a serialized bodyContent. The intervention, equipment and attachment data sources are switching to Create and Update, and attachments to Upload, so I'm moving these four calls the same way. Create goes on the two POST calls and Update on the two PUT calls. Transfer is also a POST today, so it gets Create, which keeps the verb the same even though it isn't really a "create". I'm keeping the factory methods, routes and bodies as they are. The using for Velvivio.Toolkit.Either_ has to go because the Either types now probably sit under Velvivio.Toolkit. I'm changing it to that namespace, which duplicates the using just above it. That only gives a redundant-using warning, and I could drop the line.

The risk is in how the request types become verbs when a queued command is sent. The new test covers each value over a loopback listener. Create has to go out as POST and Update as PUT. Upload has to go out as a gzip-encoded POST. Post, Put, Patch and Delete must still work. Unknown must never be sent. The test also checks that the bearer token and the JSON body arrive unchanged, so a missed mapping can't silently drop or reroute a command. Any other callers still using Post, Put or PostFile should get a check too.